Enum references across the sales code still point at two old namespaces: TorvaBex for the system module values and GwCadastro for the database connection type. Those enums now live under CytaRio, so the old references leave the project inconsistent, and probably unable to build, wherever these qualifiers appear. Every use should point at the CytaRio namespace, and runtime behaviour should stay the same.

In this class, the startup path checks whether the gate registration screen replaces the chosen module. It compares vendasFuncoes.Abertura.Modulo with TorvaBex.ModuloSistema.Vendas. The scale-label path calls cadastro.Produtos.PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.Local. Both enums are now under CytaRio, so the qualifiers go stale. The fix is to requalify them as CytaRio.ModuloSistema.Vendas and CytaRio.TipoConexaoBancoDados.Local. I could add an Imports alias for the old names, but that keeps the old names alive and hides the move. Writing the new namespace at each site matches what the other files in this set do.

The member names have to stay exactly as they are (Vendas, Local, and elsewhere MySQL, BD_LOCAL, PEDIDO_DELIVERY, BALCAO, MESA, CARTAO, Babilonia). This presumes CytaRio defines all of them with the same underlying values, and I still need to check that. If a value differs, module comparisons or the connection choice could change without any error. Many other files share the same qualifiers: the iFood orders, the portaria screens, the tax loading and the table/card keypad. So I should search the whole project for any remaining TorvaBex or GwCadastro references. The main test is that the project builds. Beyond that, I want to confirm that the Vendas module still opens the portaria screen when both flags are on, and that the scale-label product lookup still hits the local database.